The market-data adapter cannot be built into a working object or torn down. The two-argument constructor chains to a three-argument one (flow path, UDP flag, multicast flag) that does not exist. There is also no way to release the native market-data API and its callback object. Users need to create an adapter that is wired to the native API, so CTP callbacks reach its .NET events. They also need to release it cleanly, and a repeated release must be harmless.

The two-argument constructor forwards to a three-argument constructor with the multicast flag set to false, but that target is missing. The `using` blocks in the new tests probably also rely on dispose reaching a `Release` method. I'll follow the shape of the new `TraderAdapter`. After hooking `OnAssemblyResolve`, I create the spi through `Native.CMdSpi.New(this)`, so its adapter handle exists before the native side can call back. Then I make an ANSI copy of the flow path, which only needs to live for the `CreateFtdcMdApi` call, pass it with both flags, and free it. Last, I register the spi with the API. Unlike the trader adapter, `MdAdapter` also hooks `OnAssemblyResolve` on the current domain. It should stay attached from construction until release, so release has to detach it.

After detaching `OnAssemblyResolve`, `Release` unregisters the spi by passing null, so no late callback can land on memory that is about to be freed. Then it calls the API's own `Release`, and only after that deletes the spi, which frees the adapter handle. Both pointers are null-checked and cleared, so a second call finds nothing to release. Removing an event handler that is already gone does nothing. Tests should pin down that connection, heartbeat, login and error callbacks driven through the spi reach the adapter's events. They should also check that disposing, and so releasing, twice does not fault.